The tavern recruit test never checks the combat-power number shown on a recruit card. Because of that, a card can display the wrong value, such as one that ignores the general's aptitude from the pawn config, and the test still passes. The test should confirm the card displays the correct number before recruiting.

In the tavern job test, the code finds the recruit card slot whose YuanBao/Number line ends with 1001. It asserts that the 1002 slot's BtnZhaoMu is disabled, clicks recruit on the 1001 slot, confirms through BtnQueRen, and then waits for that slot's button to become disabled. Nothing in this flow reads the card's ZhanDouLi field. A regression in how that value is computed or bound to the card would therefore pass unnoticed.

I want to add one assertion on the 1001 slot's ZhanDouLi before the click, while the card is still fresh. The expected value is 10. As I understand it, this is the aptitude of pawn 383 (PawnInfoConfig.WuJiangZiZhi), but I still need to check that against the config data. I'll reuse the existing slot lookup and the screen-text Contains style rather than adding a separate helper or a parser. A comment in the test will name the config field, so a future failure points straight at it.